When a search in a menu section matches nothing, the section currently shows every element, as if no search were set. Users expect an empty result when nothing matches their search, not the unfiltered list, which looks like the search was ignored. Make a search with no matches show no elements. With no search set, the section should behave as it does today.

Today Count, the indexer and Elements all decide between filteredElements and elements by checking only whether filteredElements has any entries. An empty filtered subset is taken to mean "no filter", so a search that matches nothing falls back to the full list. The doc comment on filteredElements even states that behaviour. The fix is to also look at searchCriteria. When it is non-null, the section uses filteredElements even if it is empty. When it is null, the current rule stays: a non-empty subset is shown, otherwise the full list. I'm keeping the Count check alongside the null test instead of keying only on searchCriteria. That way any code path that fills filteredElements without a search keeps working.

All three accessors must use the same condition. Otherwise Count and the indexer disagree, and the indexer throws or returns the wrong element. I'm also rewriting the comment. I still need to check that searchCriteria is reset to null when a search is cleared. If it were left as an empty string, the section would show nothing after clearing. A test should cover four cases: a non-matching search gives a Count of zero and empty Elements; a matching search gives only the matches; no search gives the full list; and clearing the search restores the full list.